Each loading flow builds its own small helper to show progress text from a background task, by marshalling onto the loading window's thread and reaching into its controls by the string name "label1". This setup is copied into the login, verification-code and registration flows. The loading window should offer a single, thread-aware way to show a step's text, so callers stop touching its controls directly.

Today the login handler, and the verification-code and registration handlers elsewhere, each define a local `Action<string> tell`. It calls `loading.Invoke` to set `loading.Controls["label1"].Text` from inside `Task.Factory.StartNew`. The same lambda and its comment are repeated three times, and each copy depends on a control being found by string name. A rename in the designer would only fail at runtime, in every copy. The cross-thread marshalling really belongs to `LoadingFrm`, since it is the form that owns the thread and the label.

I'll give `LoadingFrm` a public `Tell(string)` that invokes onto its own thread and sets `label1` through the designer field. Each task body then calls `loading.Tell(...)`. Making it an extension method or a shared static helper would still leave outside code reaching for the control by name, so a method on the form is the better fit. The messages and the order of the steps stay the same. The synchronous line that sets "正在登陆..." before the task starts is left as it is. `Invoke` still blocks the task until the UI thread runs the update, as before. It would still fail if the form's handle were gone, so a test should check that the label shows each step's text while the task runs, and that calling `Tell` from a worker thread raises no cross-thread exception.